The comments around the background ping processing in the scanner administration UI are incomplete. They mention that grid updates go back through Invoke but not that grid reads do as well. The helper that reads cells has only a plain comment, so its purpose does not appear in IntelliSense. The docs should match what the code does.

The ping work runs as a Task created from ParallelProcess. The comment above it says that each grid update is sent back through Invoke and blocks the worker until the UI thread applies it. CellValue also uses Invoke, wrapping a Func<object> around a lookup of dataGridView.Rows[index].Cells[column].Value. So reads are marshalled to the UI thread too, and the comment tells only half of it. Anyone reading it could think workers touch the grid directly when they read, which matters because the user can edit the grid while pings run.

This is a documentation-only change, with no change in behaviour. I am widening the comment to say that reads and updates both go through Invoke. I am also turning the line comment above CellValue into an XML summary that says it reads a cell for the worker threads on the UI thread. Nothing else changes, and there is no logic to test.